In the schedule grid-building loop, the local variable for the fifth attribute (Attributes[4]) has an unclear name, `guiming`, which says nothing about what it holds. Rename it so it reflects that value, making the row-building code easier to read and maintain. Behaviour must not change.

For each item, the loop picks attributes by index: years from index 2, months from index 3, the user interval from index 1, and a fourth local, `guiming`, from index 4. That local is used only once later, to add its Name and Value to the row before the row goes into the grid. The name is unclear and gives a reader no hint of what the column holds. `last` is the intended meaning here. It also sits alongside the other locals, which are named after their content (years, months, userInterval).

This is a purely local rename. Both the declaration and the single use inside the same loop body change, and the row's key still comes from the attribute's own Name, so the grid output stays identical. Nothing outside this block refers to the local, so no other files need edits. A test that builds the grid and checks the key and value of the fifth column should pass before and after the rename.